When the settings screen is opened without a mode extra, it falls back to a bare integer 1. Nobody reading the code can tell which launch mode that is, and it breaks silently if the enum values shift. The default should clearly name the operations-menu mode. The intent-reading code should also be tidied.

In OnCreate the activity reads EXTRA_MODE with a hard-coded default of 1 and casts it to SettingLaunchMode. The comment just repeats "mode value 1", so the reader still doesn't know which mode that is. Renumbering or reordering the enum would silently change how the screen opens. I'll use (int)SettingLaunchMode.FromOperation as the default and reword the comment to say the screen opens as if from the operations menu. This assumes FromOperation really is the member whose value is 1, which I still need to confirm in the enum so the runtime behaviour stays the same. In OnNewIntent I'll fold the temporary modeValue into one cast, keeping the current _mode as the fallback.

Existing callers that pass EXTRA_MODE are unaffected. A test should launch the activity with no extra and check that _mode is FromOperation. It should also send a new intent without the extra and check that the previous mode is kept.